Under Mono, opening the form that shows sag and catenary results by zone can overwrite zone 0's settings with blank, unloaded control values while the zone tabs are being rebuilt. Building the tabs should leave every zone's stored data untouched, on Mono as on .NET.

When the form is set up, it clears TCControlZonas.TabPages, which also removes the designer's sample tab. It then adds a tab for each zone, or disables things if there are none, and sets SelectedIndex to 0 before calling ActualizarTabPage. The shared controls stay alive and get placed on whichever tab is selected. Under Mono, clearing and adding tabs changes the selected index, so TCControlZonas_SelectedIndexChanged fires in the middle of the rebuild. That handler probably saves the current controls back into the zone it thinks was active. At that point the controls still hold their unloaded state, so zone 0 gets that state written over it.

I'll detach the SelectedIndexChanged handler just before the Clear and reattach it just before the first ActualizarTabPage. The code already delays attaching the other handlers until after that first call, so this follows the same pattern. Guarding inside the handler with a flag would also work, but detaching is simpler here. Reattaching has to happen on both branches, with zones and without. A UI test should open the form and check that zone 0's values survive unchanged. The test harness also needs adjusting, because Mono keeps a dialog's previous DialogResult until it is set again.